Saving a link's stored record fails when the drawn-elements list is written, both when a link is first recorded with an empty list and when an existing link's record is rewritten with its drawn elements. The record should save with the list intact, so drawn elements can be found again later.

Both write paths fill an entity field by field and call entity.Set with nameof(Schemas.DrawnElements) and a new List<ElementId>. One path passes an empty list because nothing is drawn yet; the other copies link.Drawn. Because Set is generic and the type argument is inferred from the value, the call is made as a Set of List<ElementId>. The storage API probably matches that type argument exactly against the field's declared container type, which for an array field is IList<ElementId>. So the concrete list type is rejected at run time even though it implements the interface. The scalar fields are unaffected, since their inferred types already match.

I will state the type argument explicitly as IList<ElementId> at both call sites and keep passing a new List<ElementId>. That is less disruptive than changing the local variables or the shape of link.Drawn. The empty list must still be written rather than left unset, as the comment there says. Any other Set or Get on array fields should probably get the same check. A test should round-trip both paths, an empty list and a non-empty one, and read the field back as IList<ElementId> to confirm the stored ids.